The edit-rule request can't carry the module, function and parameter list a rule edit may need. Its rule data also drops the timezone and timezone reference. When an edited rule goes back into the rule list, the timezone is lost. The request should carry all of these, and an edited rule should turn back into the list's rule shape with everything intact.

Right now the request holds only data and gatewayId. Each EditRuleDatum has checks, actions, templateId, id, name, type, enabled and ruleId, but no timezone fields. The response models are gaining paramId, advanced-param fields, delayed and timezone data on checks and actions, and GetRulesDatum is gaining both typed and raw-JSON check and action storage. The request needs to keep up with that. I'm adding module, function and a list of EditRuleParam. Because params is a C# keyword, the property is written as @params, and it still serializes as "params". I'm also adding timezone and timezoneReference strings on the datum.

For putting an edited rule back into the rule lists, I'd rather have one conversion on the datum than copy fields by hand at each call site. ToGetRuleDatum maps every field except ruleId, because GetRulesDatum uses id. It should go through the typed checks setter so the JSON form resets. EditRuleParam needs defining, and the callers that build these requests probably need a look. A test should confirm that the conversion keeps the timezone fields and the lists, and that params serializes as "params".